The order screens build file paths by gluing a configured folder and a file name together with a hard-coded backslash. That ties holding, releasing, renumbering and deleting export orders to the Windows separator. The same applies to history, hot list and office file lookups. Where the platform separator differs, these actions point at the wrong path and fail. Path joining should use whatever separator the running platform expects. The resulting paths, and what each action does, should stay the same on Windows as they are today.

In frmDEPmain, four handlers build paths by concatenating objSettings.strLocalExportPath, a literal backslash and either mstrSelOrderFilename or a derived name. Hold replaces the first character of the name with "H" and moves the file. Release does the same with "X". Renumbering swaps mstrSelOrderNo for a zero-padded new number and copies the file. Delete removes the file before the grid row. The literal backslash is the only platform-specific piece. If it does not match the host separator, File.Move, File.Copy and File.Delete get a path the OS does not treat as folder-plus-file, and the action fails.

The smallest change is to swap the literal for IO.Path.DirectorySeparatorChar and keep the concatenation shape. Path.Combine also suggests itself, but it changes behaviour in edge cases. If the file name part were rooted, the folder would be dropped. An empty name would give the bare folder instead of the folder plus a trailing separator. frmLANTAZOOrderEdit's delete logic relies on that trailing-separator case: an unset mstrFilename yields a folder path that File.Exists rejects. So I keep plain concatenation everywhere for uniform behaviour, and on Windows the strings come out identical to today. I will update that comment so it says "a separator" rather than naming the backslash.

Other things stay as they are. A configured path that already ends in a separator still gives a doubled separator, as it does now. The renumber copy still refuses to overwrite an existing target. The same substitution is needed across the other forms that join strLocalSavePath, strLocalExportPath, strCALRODOROfficePath and strDACOfficePath: history copies and deletes, Delete All, the order history file check, the DO history reader, the hot list CSVs and the shell open of office files. The hot list literals such as "\HOTLST.CSV" need splitting so the separator comes from the constant. frmDEPDOHistory's comment still says a backslash joins the path; it probably needs rewording too.

A test should pin down that with a temporary export folder, hold renames the file with its first character replaced by "H" and release with "X". Renumbering should create the padded-number copy, and delete should remove the file. Every one of these should build the expected path using the platform separator.